The GVL object source still imports every ElreVia namespace under the old `_3S.ElreVia` root and declares itself in `_3S.ElreVia.GVLObject`. The product's namespaces now live under `PELTELOR.ElreVia`. This file has to follow so it resolves its dependencies and its type is found under the new root, in step with the rest of the codebase.

Right now the file opens with a block of usings for VarDeclObject, Core, Core.Components, Core.Objects, ApplicationObject, LanguageModelUtilities, Core.LanguageModel, Utilities, Refactoring, Core.Messages and PlcLogicObject, all under `_3S.ElreVia`. The namespace declaration is `_3S.ElreVia.GVLObject`. Other files in the project, such as the redundancy helper, already import `PELTELOR.ElreVia.GVLObject`. If this declaration keeps the old root, those references break. The old-root usings would also no longer resolve once the referenced assemblies move. So I rename the prefix on every using and on the namespace, and keep the suffixes exactly as they are.

The TypeGuid and StorageVersion attributes must not change. Stored projects identify the object by that GUID, and bumping the version would imply a format change that isn't happening. Only the C# namespace moves. I still need to check the rest of this file for fully qualified `_3S.ElreVia.` names and for XML doc cref paths. Other files had both, and plain usings won't catch them. I also need to grep for reflection or string-based type names that contain the old root, because a rename won't be reported there at compile time. A build of the whole solution is the main check. A test that loads an existing project containing a GVL confirms the object still deserializes under the unchanged GUID.